After the opening tutorial, placing a palm from the whole building list should finish the decorations tutorial. Today that tutorial is not recorded as cleared, and the resort's bottom menu stops taking taps afterwards, so tapping the decorations button does not open the decorations list with the Fountain. A new player should be able to carry on normally. The test should cover the buy, the clear and the working tap.

Today, when a tutorial ends, TutorialManager closes it and calls SendClearTutorial(id), which posts to /ajax/tutorial/clear and then parses the returned userTutorial. Nothing tells the current screen when that answer arrives. The resort probably checks each frame whether the decorations tutorial is cleared. So the screen needs a message once the server holds ResortDeco as cleared, and only then. Sending it straight after Close() would probably race the request. I will let a tutorial action of kind SendMessage record a message name. I keep it through Close the same way m_returnResort is kept, and reset it in the clear-down. SendClearTutorial gets an optional callback that runs after the response is parsed, and I send the message to the current controller's gameObject from that callback. Whatever screen is up at that point gets it, which fits the existing note that a tutorial often ends as its screen switches. Existing callers pass nothing, so they behave as before.

The test then expects seven clear posts after user creation, with ResortDeco among the cleared ids. It also expects a decoration/buy request, and it checks that tapping BtnUserBuildingDeco afterwards brings up "Fountain" in the view.